In the ribbon, a checkbox item (for example the Ruler item) does not show its check box properly beside its label. The label can end up drawn over the box. A checkbox should show its box next to its text, inside the button. A plain toggle button such as Bold should show no box at all.

XRibbonCheckBox reuses the toggle button's CheckButton and sets CheckBoxIndex to 1 so the checkbox image element is used. It never fixes the button's layout direction, though. Group sizing probably resets the orientation for these items to "none", which stacks or overlaps the children, so the text lands on top of the box. The smallest fix is to set CheckButton.Orientation to Horizontal in the XRibbonCheckBox constructor. That puts the box before the text. Toggle buttons don't go through that constructor, so they are left alone. I still need to check that the group sizing code doesn't overwrite the orientation later. If it does, the assignment belongs there instead.

The test should build the host, take the Ruler's CheckButton, and assert four things. Its CheckboxImageElement is visible. The button bounds contain the box. No other visible child intersects the box. Bold's checkbox image stays hidden.